Records of the employee type (PRACOWNIK) cannot be turned into a contact name or company: both lookups throw NotSupportedException for that type. Plain Kontakt records with no linked object also come back with no company. Employees and these contacts should get a usable name and company, for example when adding them to the phone's contact book.

In this repository class, two switches on EType turn a record into a person name and a company name. The name switch returns Name for Kontakt, KontaktOsoba, Kontrahent and KontaktBezFirmy. The company switch returns Name for Kontrahent, the profile's CompanyName for KontaktBezFirmy, and ConnectedObjectName for Kontakt and KontaktOsoba. PRACOWNIK falls to the default in both switches and throws NotSupportedException. A Kontakt with a null ConnectedObjectName yields a null company.

An employee belongs to our own firm, so PRACOWNIK can share the KontaktBezFirmy branch and take the profile's CompanyName. For the name it can fall through to Name like the other types. For Kontakt I fall back to Name when ConnectedObjectName is null. I leave KontaktOsoba unchanged, because its name is already the person's name and using it as the company would be wrong. Callers, probably the new add-contact flow in ContactsService, which passes the company on, still need a look. Tests should cover PRACOWNIK in both lookups and Kontakt with a null ConnectedObjectName.